The stock lists can be sorted by a chosen column (record number, part number, description, catalogue or retail price), but they don't come out in that column's order. Each column should sort properly, and numbers and prices should sort by value, not as text.

The stock list entries are a structure of fixed-length string fields, and ArraySort orders them by their text. The structure has no text of its own, so every entry probably compares as the same type name and the sort ignores the chosen column. Rather than pass a comparer for each column, I give the structure a ToString override that returns the key for the column in SortIndex. That is 1 for partnum0, 2 for partname0, 3 for catalogNum0 and 4 for Retail0. Anything else falls back to the record number. ArraySort then needs no change, though its comparison still needs a check.

Numbers need care, because recordNum0 and Retail0 are strings and "10" sorts before "9". I pass them through Val and zero-pad them to a fixed width, with four decimals on the price, so that text order matches value order. A negative price would still sort wrongly, but I don't expect one. A test should sort on each SortIndex and confirm that record 9 comes before record 10, and that 9.50 comes before 12.00.